Protocol code that bridges an inner asynchronous operation to a caller-facing TaskCompletionSource needs a reliable, shared way to carry the operation's outcome across. Faults should keep all their exceptions, cancellation should stay cancellation, and success should complete normally. Then callers awaiting the outer task see exactly what happened.

The common protocol base class offers helpers like the HomeSetChanged notification, but it has nothing for forwarding a Task's result into a non-generic TaskCompletionSource. Each subclass that needs this probably writes its own continuation, which risks wrapping the AggregateException instead of unwrapping it, turning cancellation into a fault, or hanging the outer task. I'll add a protected static helper. It attaches a continuation that checks IsFaulted first and passes t.Exception.InnerExceptions, then IsCanceled, and otherwise sets the result. It uses the Try* setters, so a tcs that was already completed elsewhere (for example by a timeout) doesn't throw. It passes TaskScheduler.Default so the continuation never runs on some ambient scheduler.

I still need to check the subclasses for hand-written copies of this pattern that should switch to the helper. Tests should cover four cases: multiple inner exceptions preserved, cancellation mapped to a canceled task, success completing normally, and a pre-completed tcs left untouched.